The import and merge code that copies spreadsheet rows into HR tables uses different names for the same thing: the string form of a cell. In the new-row branch and the update branch it is called `text`, and in `HasValue` it is called `value`. The word `value` is easy to confuse with the parsed values and with `current`. A reader has to check each time that these names mean the same raw cell string. I want one clear, consistent name for it in all three places, with no change in behaviour.

Today the code reads each cell in the same way in three places. In the branch that builds a new row, it first asks `HasValue` whether the cell is worth taking. It then stores `row[column.ColumnName].ToString()` in a local named `text`. Based on `column.DataType`, it either trims that string or hands it to one of the `Import_Excel_Base` converters for dates, decimals, ints or shorts. The update branch skips the key column and stores the same string in a local, also named `text`. It compares that against `current`, taken from `existingRow`, and writes only when something differs. `HasValue` returns false for a null or `DBNull` cell. Otherwise it trims the string, calls it `value`, and returns true only when it is neither empty nor equal to `emptyMarker`.

Nothing here is broken. The problem is readability. `text` says nothing about where the string comes from. `value` is worse, because the update branch already deals with a current value and several parsed values held in the long out variables. Calling the raw cell string `value` in the helper invites the reader to think it has already been converted. I want one name that says "the raw string read from the cell". `cellText` fits that and reads clearly next to `current` and `existingRow`.

I am keeping this to a rename of those three locals. The out variables carry unclear long names, and they could also use better ones. But they are declared outside these loops, probably at method level, and renaming them would widen the change and touch declarations I am not otherwise editing. I also considered pulling the type-switch into a shared helper, since the two branches repeat it. That would be a structural change, though, and it risks changing how the update branch decides whether to write. That decision matters, because the comment says the `RowState` test further down depends on writing only real changes. So I leave it for separate work.

The one thing to check with a rename in C# is scoping. A local cannot reuse a name that an enclosing scope in the same method already declares. The two new `cellText` locals sit in separate loop bodies, so they do not clash with each other. I still need to confirm that nothing in the enclosing method already declares a `cellText`. `HasValue` is its own method, so its local is independent. Every use in each branch has to change together. That covers the `Trim` calls, the comparison against `current.ToString()`, and each converter call, so that no reference to `text` is left behind.

The logic must stay exactly the same. Strings are still trimmed before both comparison and assignment. The date converter still gets its own unchanged separator argument in each branch. Numeric writes still happen only when `current` is `DBNull` or differs after conversion. `HasValue` still compares the trimmed string with `""` and with `emptyMarker` using `!=`. No other file needs to change, because all three names are locals.

Tests should confirm that behaviour is unchanged rather than test anything new. `HasValue` should return false for null, `DBNull`, blank and whitespace-only cells, and for a cell equal to the empty marker. A string column should be stored trimmed in a new row. An update with identical data should leave the row unmodified. A null existing date or number should be filled when the cell parses.